The event-connection setup in the printer monitor and print-job monitor event providers casts the connection point it gets from FindConnectionPoint back to the type it already has. This clutters the interop code and triggers redundant-cast warnings. Drop the casts without changing how events are hooked up.

In both Init paths, FindConnectionPoint fills pCP through an out parameter, and the code then assigns ((UCOMIConnectionPoint)(pCP)) to m_ConnectionPoint. The out parameter is probably already declared with the type that m_ConnectionPoint holds, so the cast changes nothing at runtime. The sibling wrappers for the printer and print-job monitors, the Word interop and the converter are getting the same cleanup. If the declared types really do match, a plain assignment compiles to the same thing. The exception thrown when the container has no connection point for the IID stays as it is, and so does the fresh ArrayList of helpers.

Before I drop the casts, I need to confirm that pCP's declared type matches m_ConnectionPoint in both methods. If the out variable turns out to be object or a different interface, removing the cast would not compile. No behaviour changes, so building and running the existing event add/remove tests should be enough.